The screen-clearing routine paints a full-screen colour in a roundabout way. It asks the box-drawing routine for a framed box whose edges sit one cell outside the screen on every side. It depends on how that routine treats off-screen cells, and it is not plainly a "fill the screen with this colour" operation. Meanwhile, the scene drawing code already has a simple solid-rectangle fill, but only for its own use. I want clearing the screen to be a plain solid fill over exactly the visible area. The fill should be shared drawing functionality that both places can use.

The scene drawing class has a private FillRectangle(colour, x1, y1, x2, y2). It loops x from x1 while x < x2 and y from y1 while y < y2. For each cell it calls GeneralDrawUtil.DrawCharacter with the colour as both foreground and background and a space as the character. So it paints a half-open rectangle: the right and bottom bounds are exclusive. Most drawing in that class uses it: the floor and sky bands, mountain rows, the hut, person, barrel, blimp gondola, wall and tree trunk.

Elsewhere, FillScreen(colour) calls GeneralDrawUtil.DrawBox(colour, -1, -1, screenWidth + 1, screenHeight + 1). DrawBox goes through DrawFrame with the corner set "┌┐└┘", so it is really a framed-box primitive. Using it to clear the screen means pushing the frame one cell off every edge and trusting whatever DrawBox does with the inside and with off-screen coordinates. I have not checked whether DrawBox fills its interior or how DrawCharacter copes with -1 or with width + 1. Either way, the intent of FillScreen is hidden and it leans on behaviour it should not need. The fill it actually wants already exists; it just is not reachable from there.

So I am moving FillRectangle into GeneralDrawUtil as a public static method with the same signature and the same loop body. Inside the utility class it calls DrawCharacter directly. I considered keeping the private copy and adding a second one in the utility class. I prefer one implementation so the half-open convention cannot drift between copies. I also considered giving DrawBox a fill flag, but that mixes a frame primitive with a plain fill and keeps the awkward out-of-bounds coordinates. A standalone fill that takes exact screen bounds is simpler.

Because the bounds are exclusive, FillScreen becomes FillRectangle(colour, 0, 0, screenWidth, screenHeight). That covers columns 0 to screenWidth - 1 and rows 0 to screenHeight - 1, exactly the visible area, and never asks for a cell outside it. Inside the scene class, every existing FillRectangle call becomes GeneralDrawUtil.FillRectangle with the same arguments, and the private method is deleted. The scene's output should be unchanged since the loop is identical. DrawEllipse stays private in the scene class for now; it has no caller outside that class.

For edge cases, an empty or inverted rectangle (x2 <= x1 or y2 <= y1) draws nothing, same as before. Scene callers that reach past the screen still pass those coordinates through to DrawCharacter. The mountain widens by a column per row, and the wall extends to baseY + 2, so those can probably hit the edges. Behaviour there is whatever DrawCharacter already does, which the move does not alter. FillScreen no longer relies on it at all.

A test should pin down that the shared fill paints exactly the cells in [x1, x2) × [y1, y2) with a space and matching foreground and background, and touches nothing on the far edges. It should also check that FillScreen covers every visible cell, including the last column and row, and writes no frame corner characters. It should confirm a zero-sized rectangle is a no-op. A quick visual check of the outdoor scene and hut interior would confirm the floor, horizon and objects render as before.